The shake animation in the button control stores each swing's length in a local called `timeout`. That reads like a deadline or cancellation limit, not a per-step animation duration. Readers can misjudge what the value controls. Rename it to describe what it is, with no change in behaviour.

After a 500 ms delay, the shake code makes six sequential `TranslateTo` calls on the button with offsets of 15, 10 and 5 units each side. It passes the same 50 ms value to every call, then resets `TranslationX` to 0. That value is the length of each swing. Naming it `timeout` suggests the animation aborts after 50 ms, which is misleading next to the comment describing roughly 300 ms of motion. I'm renaming it `swingDuration`, which fits the existing "each swing" wording in the comment, rather than extracting a shared constant or helper. A helper would touch more code than a naming cleanup needs.

The same pattern appears in the social view's `ShakingElement`, where I'm using `stepDuration` to match its "each step" comment. In the same view, the safe-area variable called `page` becomes `insets`. The values, offsets and order stay the same, so a test would only need to confirm the shake still ends at translation 0.